When the form opens, the webcam begins capturing while the form is still being constructed. Frames can then arrive before the window handle exists, and marshalling them onto the UI thread fails. The camera should start only once the window is ready, and any frame that arrives before then should be ignored quietly.

Right now the constructor creates the AforgeWebCam, initializes devices, subscribes webCam_imagenCapturada, and immediately calls webCam.Start(). The handler guards against IsDisposed and a null image and then calls BeginInvoke. BeginInvoke needs a window handle, and during construction there isn't one yet. A frame raised on the capture thread in that gap throws instead of being drawn. So I'll move Start into an OnLoad override after base.OnLoad, where the handle is guaranteed.

Moving the start alone isn't enough, because a frame could still race with handle recreation or teardown. I'll also add !IsHandleCreated to the early return, so such frames are dropped. Checking InvokeRequired wouldn't help, since it doesn't protect BeginInvoke without a handle. Stopping the camera on close probably needs a look elsewhere. A test should show that no frame reaches BeginInvoke before the handle exists and that frames are displayed after Load.